In the bond instruction modify dialogs, both the single and the batch one, changing the price overwrites the amount of instructions entrusted by amount. The typed or original amount is recomputed from quantity times price. Amount-entrusted instructions should keep their amounts when the price changes.

When the price changes, the loop over rows sets InsPrice and recomputes RealPrice through getRealPrice. It then unconditionally sets InsBalance to InsAmount times RealPrice. For a row edited by amount, the quantity is held at 0. That product wipes the balance to zero or to a stale value, so a typed 50 000 yuan is lost. The fix is to keep the current InsBalance when localNeedEntrustByBalance holds and localStockType is not 76. Otherwise the existing product stays. I would rather gate on the same flags the dialog already uses than try to undo the damage afterwards in the replayed edit event.

The batch dialog has the same loop and needs the identical condition. A UI test should cover a 现金申购 (22) instruction with target type '2'. It types 50000 for 506, then sets a new price. In the single dialog 506 must still read 50000. In the batch dialog 506 must read 50000 and the untouched 507 must keep 100100.